Two loops over `players` in the spawn and name-sync code are written in an awkward form: the increment is spelled out as `i = i + 1` and the closing parenthesis dangles on its own line. This hurts readability. They should read like every other ordinary C# for loop, with no change in behavior.

Both loops walk `players` from index 0 while `i < players.Count`. One sends the `SpawnOnNetwork` RPC for each player after the ready-player log. The other, after a two-second wait, sends player names, skipping null entries. Each steps with `i = i + 1` and puts the closing parenthesis of the for header on a line by itself. That is legal C# and runs correctly, but it reads like a mistake and draws attention during review. Rewriting the header as a plain `i++` on one line keeps the same start, bound and step, so the iteration is unchanged.

I'm not switching to foreach. The bodies index `players[i]` directly, and the second loop runs inside a coroutine where the list might be modified, so I'm leaving the structure alone and only touching the header. No test is needed beyond confirming both loops still visit every index once.